VspMessage mishandles two binary inputs. A header whose first byte is 10 (a 10.x address) probably loses that byte when the binary message is built, because it reads as a newline. And SetMpxBinaryMessage is not safe on a 22-byte buffer that is too short for the header. Both should be handled: the address kept, and the short buffer rejected with 0.

The existing round trip only uses 127 as the first header byte, so it never exercises a byte that looks like text. GetBinaryMessage probably trims or splits on '\n' somewhere, treating the payload as text. With byte1 set to 10, the first byte is 10, and the output is probably shifted or shortened. The fix should treat the header as raw bytes with no trimming. I will pin it with a test: after setting byte1 to 10 on the same message, the first five bytes of GetBinaryMessage("100", "1234", "", "") must be 10, 0, 0, 1 and then the Passthrough type byte.

SetMpxBinaryMessage already returns 0 for a 20-byte buffer. It reads the header from bytes 20 to 23, though, so a 22-byte buffer probably gets past whatever length check exists and then reads past the end. The guard should require the whole header to fit and return 0 otherwise. That way anything from 21 to 23 bytes fails the same way 20 bytes does, and does not throw. The test asserts that a 22-byte buffer returns 0.